The recipe transfer component no longer compiles. Its subscription to the image panel's selected-state-changed event uses a plain event handler type, which no longer matches the panel's event. The subscription needs to match the panel's current event signature so the component builds and still reacts to selection changes.

During initialisation the component sets up imgPanel with the transfer unit's keys and strings, then attaches ImgPanel_SelectedStateChanged to imgPanel.SelectedStateChanged by wrapping it in new EventHandler. That wrapper only compiles if the event is declared as EventHandler. It probably is now declared with a delegate type the panel defines itself, ImageSetPanel.StateHandler, so the assignment fails. The fix is to build the subscription with ImageSetPanel.StateHandler. I could use a method-group subscription instead, but naming the delegate explicitly matches how the line is already written.

This only compiles if ImgPanel_SelectedStateChanged's parameters match StateHandler's signature. If the handler still takes (object, EventArgs) and StateHandler differs, the handler also needs to change, and I still need to check that. A test should confirm that changing the selected state on imgPanel still calls the handler exactly once after initialisation.